The attribute-points red dot never appears in the bag's attribute tab. SkillModule registers and refreshes the attribute-points red state, but the bag reads a separate key that nothing sets, so the dot stays hidden. The bag's attribute tab should show the dot whenever there are attribute points to spend, as the other attribute page already does.

Today RedType.BagAttr is a fixed 122, a number chosen to continue the red-key sequence after RedPointType's 0–121. RedManager keeps every red type in one table, and SkillModule probably registers the attribute points under RedPointType.SkillStatusPoint. The other attribute page binds that key as the literal 41, so it lights up, while anything bound to BagAttr reads a key nobody sets. The fix is to alias BagAttr to (int)RedPointType.SkillStatusPoint. I prefer that to having SkillModule also register 122, because one key with one registration cannot drift apart. The same kind of mismatch exists for FunctionRedPointType, RedEnum.BAG, the riding keys and the wing keys, and those get the same treatment. I update the summary comment so it says which key BagAttr is and who registers it.

One edge case is that 122 may still be used somewhere as a raw number. I need to check that, and also check that no other key in this class or elsewhere already holds 41 for a different meaning. After the alias, four names share one value on purpose. A test should open BagView's attribute tab with unspent attribute points and assert that its redPoint is visible, in the same style as the riding, skill and wing tab assertions.